The Wise dock's chrome is mostly inert. The New chat, history and refresh buttons show no text. The follow-presenter toggle is blank. The conversation title is empty and cannot be clicked to rename. Sign in, sign out and profile in the dock header do nothing.

The conversation history panel is also broken. It lists nothing, has no heading or empty-state message, and sits under the chat instead of opening over it. It cannot be shown or hidden.

The dock should be usable without guesswork. Every control should be labelled and connected to the view model. The history should open as an overlay over the chat, with a clear message when there are no conversations yet.

`InitializeComponent` builds the whole dock in code, but only part of it is connected. `dockHeader` is created with no handlers attached. `newChatButton` and `refreshButton` are bare buttons. `ConversationHistoryCount` and `followPresenterText` are empty text blocks. `conversationTitleText` is never bound, and `conversationSessionTitleButton` has no command.

In the history area, `historicalConversationListBox` has no items source, selection or template. `noConversationInfo` and `historicalConversationListPanelBarItem` are empty borders, and the second is used as the first grid row. The assembled content goes straight into `historyHost` with no visibility control. It is then added to `body` before `assistantChat`. In a Grid, later children draw on top, so the chat covers the history.

I keep the code-built approach and add bindings rather than moving to XAML, since the rest of the view is built this way. The button captions and tooltips are plain literals. The history button's text block has its text bound to `HistoricalChats.Count` with a "History ({0})" format so the count stays live. The button commands bind to `ToggleHistoryPanelCommand`, `RefreshCommand` and `RenameCurrentConversationCommand`. The title binds `ConversationTitle` through `RemoveQuotesConverter`, because titles can arrive wrapped in quotes.

The header's `SignInRequested`, `SignOutRequested` and `ProfileRequested` events get `DockHeader_*` handlers. I still need to check that those handlers exist in the partial class and do the right thing.

For the history I want an overlay, not a side column, so the chat keeps its full width. I bind the list's `ItemsSource` to `HistoricalChats` and its `SelectedItem` to `SelectedConversation`. I set `NotifyOnSourceUpdated` on the selection binding, because the existing `historicalConversationListBox_SourceUpdated` handler only fires with it. The rows use the `CwConversationRow` template from `ChatResources.Shared`. That indexer returns null at construction if the key is missing, leaving the rows without the template, so I need to confirm it is defined in ChatResources.xaml.

I reuse `historicalConversationListPanelBarItem` as the whole panel:
- a "Conversations" heading in the top row;
- the list in the second row;
- `noConversationInfo` with a "No conversations yet." message.

The panel's visibility binds to `IsHistoricalChatListExpanded` through a `BooleanToVisibilityConverter`. Its background comes from the `CwPaperBrush` resource reference, so the chat does not show through and the colour follows the Light/Dark theme. In `body`, `historyHost` now comes after `assistantChat`, so it draws above the chat but still below the clashes panel and the unavailable panel.

The empty-state border binds to `HistoricalChats.Count` via `CountToVisibilityConverter`. I assume that converter shows the message only at zero, but I need to check, or the message would sit over a full list. `HistoricalChats` may also be null early on; the bindings should just produce nothing, but the count text would then be blank. The `IxlaZo.Shared.UI.Chat` import is probably no longer used, so I drop it after confirming nothing else in the file needs it.

Tests should cover these points:
- with a view model as DataContext, the history text tracks the number of chats;
- toggling `IsHistoricalChatListExpanded` shows and collapses the overlay;
- selecting a row updates `SelectedConversation` and raises `SourceUpdated`;
- the empty message appears only when the list is empty;
- the header events reach their handlers;
- `historyHost` sits above `assistantChat` in `body`'s child order.